When graph elements are moved or copied into a section, or an edge of a section is reattached from one vertex to another, the section's element list goes stale. New elements are missing or out of path order, and the detached vertex stays behind. Sections should pick up such elements in path order and drop vertices no edge uses anymore, so their paths stay consistent.

The section class already has RelocateGraphElements, Invalidate and Align, and it has Contains, IsOrphaned and RemoveGraphElement for membership. Nothing does "merge these elements in and restore path order" in one call, though. Nothing handles swapping one vertex for another after an edge is re-pointed either. I'll add one routine that appends only the elements the section lacks, sets their Section back-reference, then calls Invalidate and Align. Align reorders everything, so the insertion position doesn't matter there. RelocateGraphElements probably does more than I want: it seems to rearrange existing content by element count.

For the vertex swap, I need to preserve position. The replacement goes at the old vertex's index, or at the end when the old one isn't in the graph. If the replacement is already a member, it stays where it is. I only claim Section for the replacement when it has none, so a vertex shared with another section keeps its owner. The old vertex is removed only when IsOrphaned says no edge of this section still uses it. Tests should cover these cases: a duplicate insert is ignored, the replacement lands at the old index, a vertex still used by another edge survives, and an outside replacement keeps its existing Section. Callers in the editing code still need wiring.